The Android bootstrapper brings up only the base layer, so the shared core (the API, its services and the feature modules' view models) never gets registered on Android. Android should start with the same core registrations as the rest of the app, so screens can resolve what they need.

AndroidBootstrapper derives from BootstrapperBase and only passes the container to the base constructor. It declares no module bootstrappers, so nothing from BelteZo.Core is wired in at startup. The base class probably walks ModuleBootstrappers, and that list is empty for Android. I'll override ModuleBootstrappers with one CoreModuleBootstrapper instance, which already registers the API, the services and every feature module's view models. I prefer this to registering core types one at a time in the Android bootstrapper, because that list would drift whenever a module is added. A getter-only auto-property with an initializer gives a single stable array.

Bringing in the BelteZo.Core.Bootstrap namespace probably causes name clashes elsewhere. Container and Application have to be fully qualified in activities, and stale core usings can go. A test should check that core services such as ILoginService and IBottomNavigationService resolve after bootstrap.